Goods in a payment guarantee calculation are numbered by a private copy of the rule the customs declaration (GTD) uses. The two copies can drift apart. Both documents should number their goods and list goods by one shared rule so the numbers always match.

Today Goodys_ListChanged gives each entry in Goodys a GoodyNum of i + 1. It then groups ListGoodys by TotalGoodyID and looks up the total good in Goodys by ID. Each list good gets that total's GoodyNum as its TotalGoodyNum, or 0 when no total is found, and an ElGoodyNum that counts from 1 within its group. GTD's private NumberGoodys does the same thing over GTDGoody. Any fix to one copy would have to be repeated by hand in the other.

I can't call GTD's private instance method from the calculation class, because it works on GTD's own fields. So I'll move the body into an internal static generic method on GTD. It takes the two lists as parameters and constrains T to GTDGoody. GTD's private NumberGoodys becomes a thin wrapper over it, and GTD needs a using for System.Collections.Generic. The constraint only works if PGCGoody derives from GTDGoody, and the method takes List<T>, so I still need to confirm that Goodys and ListGoodys here are List<PGCGoody>. A test should check that both documents give the same numbers for the same layout. That includes list goods whose TotalGoodyID matches no good, which get 0, and ElGoodyNum restarting at 1 for each group.